File sync has several rough edges. When no root folder is configured for an engine, the upload step still runs with a null root instead of being skipped with a clear message. Stopping a download does not end the paging loop. The consumer can exit before the last downloaded batch is saved. Folders can be matched by a unique id when they should be matched by path. Each case should behave predictably.

Right now the upload loop takes the result of service.GetRootFolder(config) and hands it straight to fse.UploadFiles even when it is null. I want to check for null first, log a warning that names the engine and says to set up the root folder in Woodford, and then continue to the next engine. Failing the whole sync over a configuration gap seems too harsh. The download producer loops while ctx.m_service.HasMoreChanges and ignores ctx.m_bStopDownload, so a requested stop still pages through everything. Adding the stop flag to the loop condition fixes that.

The consumer has a race. It calls GetResult, sees null, and only then reads m_bDownloadFinished. The producer can submit a final batch and set the flag in between those two steps, and that batch is then dropped. If I capture the finished flag before calling GetResult, a null result together with the earlier "finished" value means nothing can still be in flight. In the lookup query, the UniqueId override switches the match to renvaren_name for folders too. Folders use a path prefix with '%', so the override should apply only to files, which means guarding it with !isFolder.

Tests should cover these cases. An engine with a null root is skipped and the others still upload. Stopping mid-download ends the paging. A batch submitted just before the finish flag is set is still saved. A folder that has a UniqueId is still matched by path prefix.